In the complementary horizontal alignment form, station values typed into the start and end boxes, or picked up from a list row, are read back as the wrong number. The list and boxes show stations in the estaca form used by the other alignment forms (for example 12+10), but reading that text back does not honour the alignment's station format. Range checks, the start and end limits, and the rounding that compares against them then work on wrong values. The form should read any station text exactly as it displays it, to its last digit, for the selected alignment.

Right now every place in this form that turns station text into a number goes through General.GetRawStation, which takes only the string. That covers GetRoundedStationVal, the LostFocus handling of EndStaEdit and StartStaEdit, and the list selection handler that sets g_StartStation and g_EndStation. The text itself, though, is produced by Util.formataEstacaExibeAlinhHorizontal, which is given the alignment. A parser that does not know the alignment probably cannot undo that formatting, so a value like 12+10 does not come back as the station it stands for. The limits and the rounding then disagree with what the user sees.

The fix is to parse with Util.valorEstaca, passing the same alignment that was used for formatting. That keeps display and parsing as inverses and matches what the sibling horizontal form needs too. The vertical form is in the same situation but works with profiles, so it uses valorEstacaV with g_oProfile or the profile array. I'd rather reuse these existing helpers than teach GetRawStation about estacas, since its other callers may rely on its current behaviour.

One ordering detail matters in the selection handler. g_oAlignment is assigned only after the two stations are parsed, so at that point it still holds the previously selected alignment. I have to pass g_alignArr at the selected item's Index directly. The LostFocus handlers can use g_oAlignment because selection has already set it. Both handlers catch only Autodesk.AutoCAD.Runtime.Exception for bad input. I still need to check what valorEstaca throws on malformed text, or a typo could escape the "Please input right format for station." message. The KeyPress comment names the parser, so it should mention valorEstaca.

For tests, the vertical report case should type a start station of 12+10.01, just past the PIV at 12+10 (station 250). The table should then start at the second curve, with the text read as the list shows it. The test has to give the box focus before setting its text and move focus back to the list afterwards. That way the LostFocus check and rewrite run as they do for a real user, rather than the text being injected without any validation.